The Seamstress skill scripts are hard to read because their local variables have meaningless names like component, component2, num, vector, vector2 and vector3. In CuttingExcellenceAttack, the player's Seamstress lookup is called component, and the aim point and direction in Update are called vector and vector2. The same problem runs through the related button, thread, yarn, dash and custom fitting scripts. I want these locals renamed to say what they hold, so the curse and aiming logic reads clearly and is easier to maintain. Behaviour must not change.

In CuttingExcellenceAttack, the setup code fetches the Seamstress from StageManager.instance.player and stores it in a local called component. That local is used three times: for the null check, for IsApocalypticFashionLearned, and for the switch on GetApocalypticFashionLevel that sets curseChance. In Update, the attack is positioned 0.16 above the character. It then takes a target point, from GetCrosshairPosition when a gamepad is controlling the character or from the mouse position through ScreenToWorldPoint otherwise. It normalises the offset from its own position into a Vector2 and rotates by Atan2 of that vector. The names component, vector and vector2 tell a reader nothing, and that is the whole problem.

I'll rename component to seamstress, vector to aimPoint and vector2 to aimDirection. ButtonMayhemProjectile has the same curse block, so I use the same name there to keep the two matching. The sibling scripts get names of the same kind: colorIndex, originEnd, connectingEnd, threadSpan, bounceAngle, indicatorScale, yarnAttack, fittingEffect, enemy and thread. I could also pull the duplicated curse-level switch into a shared helper, but that changes structure, and this job should stay a pure rename. I'm also leaving member names like EletrocudeThread as they are. Only locals change, so no public signature or serialized field moves.

The risk is small but real. Every use of a local has to be renamed, and no new name can shadow a field. In Update the type and value of every expression stay the same, including the Vector3 to Vector2 conversion of the normalised offset. A compile, plus a quick check that the cutting attack still follows the mouse and the crosshair, and that curses still trigger at each Apocalyptic Fashion level, should be enough. Results should match the current code exactly.